The recorder loading code still reads its row fields through the old RecordersColumns member names (RecorderId, Filename, WorkspaceId). The column enums across the project now use underscore-prefixed names. Recorder loading has to map its fields through those names so it builds and keeps getting Id, file name and workspace from the row.

Today the row-to-object mapping reads three values through DatabaseWrapper.GetDataRowFieldValue: the id, the file name and the workspace id. Each key is a RecordersColumns member turned into a string with ToString. The existing comment warns about exactly this: the enum name is the column key, so a renamed member breaks the mapping. The other tables (GPSTracksColumns, ModesColumns, Measurements) are moving to the underscore form, such as _Id and _WorkspaceId, and RecordersColumns presumably follows. So Id should read from _Id, _Filename from _FullPathName, and WorkspaceId from _WorkspaceId.

The file name and the id are the two mappings that are not a plain prefix rename. It now maps to _FullPathName, so I need to check that this column really holds the same value. I keep the null defaults and the Id = Id self-assignment as they are. A test should load a recorder row and check that all three fields come through, especially the file path. I should also check the code that writes recorders, which probably needs the same renames.